The checksum test only proves that a tampered file's stored and recalculated checksums differ. It never checks how XmlLib.HelperStatic.CheckFileChecksum reacts to such a file. It should return false and tell the user there is a checksum error, and the test should assert both.

Right now the test edits the file by replacing Id="A" with Id="B". It then calls Checksum.ReadChecksum and Checksum.CalculateChecksum with HashOptions.FileWithChecksum and asserts that the two values are not equal. That only exercises the FileChecksum library. The behaviour users actually meet is whatever CheckFileChecksum does with a bad file, and that goes untested. The catch is that a failing check probably pops up a modal message box, which would stall a headless xUnit run. So I wrap the call in a DialogCloser that answers DialogResult.OK. That needs System.Windows.Forms imported.

Inside that scope the test asserts that CheckFileChecksum returns false and that the captured dialog text, AllText, contains "Checksum error in file". That pins both the return value and the user-visible message. The tamper step can also shrink to a single read-replace-write. File.Delete still runs after the scope closes. DialogCloser probably needs a look to confirm it catches dialogs raised on the test thread.